Several fields in GUI_Controller have names that hide what they do, which makes the ad and reward logic hard to follow. One integer counts OnGUI passes on the win screen to limit the Admob interstitial, and another counts every OnGUI pass after start for the loss-side interstitial. Both carry names that say nothing about counting GUI calls. The once-per-load reward flag is also misspelled. I want these fields renamed so their purpose is plain from the name, with game behaviour left exactly as it is.

In GUI_Controller, `bukhriover` goes up on every OnGUI call once start is pressed, not only on the loss screen. When it equals 1 or 2, it requests the Admob interstitial. `torrenixsuccess` goes up on OnGUI calls on the win screen and gates a second interstitial the same way. `isReway` is a once-per-load guard that grants 20 coins and saves `playergoldCount` to PlayerPrefs right away. The existing comments already explain all of this, but the names fight against them, and `bukhriover` is easy to misread as a game-over counter. I am renaming them to `guicount`, `successguicount` and `isReward`. The names describe what each value counts and nothing more.

This is only a rename. The increments, the `== 1 || == 2` checks, the zeroing in Start, and the reward guard keep their logic. I leave `torrenixpase` and the public GameObject fields alone. They may be wired up in the inspector or used by other code, and renaming serialized or public members could break references. These fields are private, so their names should not be visible to the rest of the project. I still need to confirm nothing looks them up by name. I am not changing the counting behaviour either, even though counting GUI passes is a fragile way to limit ad requests. That would be a separate change with its own risk. The same tidy-up is happening in other scripts, such as `direction` in the dragon movement and `daysPassed` in the sign-in day check, so the naming stays consistent.

A test should confirm behaviour is unchanged. The interstitial should be requested on exactly the first two relevant GUI passes for both win and the general path. The coin reward should be granted and saved only once per scene load. Both counters should be zero after Start.